The side menu shows totals that go stale. When the user opens the drawer, the menu keeps whatever numbers it had from earlier. We want the totals to refresh every time the drawer is opened, so that the figures match the current data.

RootPage is an empty MvxMasterDetailPage presented at the Root position, and nothing reacts when its drawer opens or closes. The menu view model therefore has no signal for when to reload its totals. Xamarin.Forms raises IsPresentedChanged on the master-detail page, and that is the natural hook. I don't want the page to reach into a specific view model, so I'll resolve the DrawerManager service through Mvx.Resolve and pass it the new IsPresented value via SetPresentedChanged. The menu side can subscribe there.

The handler fires on both open and close, so it forwards the boolean and leaves the manager or the menu to act only when it is true. I still need to confirm that DrawerManager is registered with the IoC container before RootPage is constructed. If it isn't, Resolve throws on the first toggle. A test should check that toggling IsPresented reaches the manager with the right value each time.